The banner-layout code in AKAdvertisement stores its gravity values in fields named position_1 and position_2, which don't say what they control. Readers have to look up the Android constants to understand the layout. The fields should get descriptive names, with behaviour left exactly as it is.

AKAdvertisement keeps two private ints, position_1 set to 80 and position_2 set to 1. When it builds the LinearLayout, it ORs them together and passes the result to setGravity. In Android terms, 80 is the bottom gravity and 1 is horizontal centering, so one field holds the vertical component and the other the horizontal one. The names position_1 and position_2 hide that. I'll rename them verticalGravity and horizontalGravity. I'm not merging them into one combined constant, because keeping the two parts separate leaves room to change either axis on its own.

Only the names change. The values, the OR in setGravity and the orientation call stay the same. Both fields are private, so the only other things to check are any remaining references elsewhere in this class. Another file has a similar rename (heyho becomes htmlBody) in the same cleanup. A test only needs to confirm the banner still sits bottom-centered.